The registration tool needs to keep every registered class under its own CLSID key. Several assemblies, each with several classes, can be registered on one command line. Each class should get its own key. That key comes from the class's GuidAttribute when it has one, or otherwise from a GUID that is always derived the same way from its names. Unregistering one assembly must then remove only that assembly's keys and leave the others' keys in place. Also, only -i and -u should count as switches. The slash forms /i and /u should no longer be treated as switches.

Today ProcessArguments takes -i, /i, -u and /u as switches, and the last one on the line wins for every file. The registry tests only check one case: a single class, RegistrationSample, whose CLSID is fixed by its attribute. RecordedClass has that one CLSID path hard-coded. Nothing tests a class without a GuidAttribute, a second assembly, or unregistration that leaves another assembly's entries alone. So a shared or clashing CLSID key would pass unnoticed.

The rule I want is this: each class uses its GuidAttribute if it has one, and otherwise gets a GUID computed from its names. A random GUID would not work, because unregistration has to find the same key again later without any stored state. Deriving the GUID from the names gives the same key every time. It also keeps classes with the same short name but different namespaces or assemblies apart. Because each class lives only under its own key, unregistering one assembly can never remove another's entries.

On switches, I am dropping /i and /u and keeping only the dash forms. An argument that starts with a slash is probably better read as a file path than as a switch. The comment in ProcessArguments has to say this too, and any usage text or docs that still mention the slash forms need a look. The existing missing-file test switches to -u to match.

The test should register Tests.dll and App.dll in a single run, then read each ProgId's CLSID default value. It should check that RegistrationSample keeps {6A0F0B53-2E57-4C4E-9E64-5B8A52B0C001}. The three CLSIDs, for RegistrationSample, the test class itself and TelsaNexLicenseProvider, must all differ. Each CLSID's InprocServer32 "Class" value must name the right class. RecordedClass should take a ProgId, or a CLSID directly, so it can still look up keys after the ProgId is gone. After running -u on Tests.dll, both of its CLSID keys should be gone, and App.dll's class should still be recorded. At the end the test unregisters App.dll to clean up.